The trace method in the logging code names its thread-id local `windowsThreadId`, even though the value is `Thread.CurrentThread.ManagedThreadId`, which is a managed thread id and not an OS one. The name misleads anyone reading or dumping traces. It should reflect what the value is, with no change in behavior.

When TraceStates is above zero, the trace method reads `Thread.CurrentThread.ManagedThreadId` into a local called `windowsThreadId`. It uses that value in the formatted TRACE line and as the key into the `threadTrace` dictionary under its lock. The name suggests a native Windows thread id, but a managed id is a different number. Someone reading a dump could try to match it against OS tools and get confused. I am renaming the local to `threadId` at each of its uses: the format call, the ContainsKey check, the Add, and the indexer.

This is a pure rename. The alternative would be to log the real native id as well, but that adds platform coupling that this trace does not need. The dictionary key, the queue trimming against traceStates, and the locking stay the same, so behavior does not change. A test only needs to confirm that traces are still grouped per thread and that the bracketed id in each line matches that thread's ManagedThreadId. The same kind of cleanup is going on in the job class, where `f` becomes `finishedHandlers`.